Three gaps show up in the accounting side when it runs against Access or SQL Server. A cost center cannot be deleted from just its code: the caller seems to have to load the whole record first. A code search on the chart of accounts (PLCUENT), such as typing "110", should find the matching account, and the tests do not yet show that it does. On Access, a non-reconciled bank movement with no document number should still appear in the reconciliation printout, with 0 as its cheque number. Each case should work and be covered by a test.

Today the cost-center test only writes centers 7, 15 and 30 and checks that the code help list, searched with "0", returns 30 alone. Nothing covers deletion. The edificios and observaciones tests are moving to deletes that set only the key fields, so I want cost centers held to the same rule. I will build a fresh ClassCcosto with only C_CcCodigo = 30 and call Elimina. It must return true, and the same help search must then come back empty. If Elimina still matches on fields other than the code, that object will probably miss the row. In that case the fix belongs in the class, not in the test.

For the bank test, the chart-of-accounts help already returns "1101 Banco cuenta corriente" through BcosCtaContable. The Clientes tests are adding a DevSqlLike check, so I am adding the same kind of check here. I call Bd.DevSqlLike("PLCUENT", true, "110") and expect exactly one row from TablaConFiltro. The true flag most likely selects the search by code. The check should also catch a LIKE pattern that is built with the wrong wildcard for the engine in use.

The reconciliation printout is the riskiest part. Every movement in the test so far carries a document number. In Access mode only, I will write one more movement into CompNoConcil: tipo 2, number 6, dated 29 December 2023, haber 100, named "SIN DOCUMENTO", with NULL in cbtDocum and cartola 1. Then I look in MovConcImpresion(1) for the row whose NOMBRE is "SIN DOCUMENTO" and expect its CHEQUE to be 0. That row comes from a missing document, so the printout probably fails on it or drops it under Jet. The query or the code that fills the printout has to turn a null document into 0, not throw on DBNull. I will confirm how CHEQUE is derived before choosing where to coalesce. I keep the extra movement inside the Access branch so it cannot touch the SQL Server counts. I place it after the existing check that the printout has two rows, so that check is not affected.

What the tests should pin down: a delete by key alone succeeds, the code LIKE on PLCUENT finds the single account, and a documentless movement prints with cheque 0.